Float columns in the data tables, such as the exchange rate, are parsed using the device's current culture. On locales that use a decimal comma, a value like "1.5" misparses or throws. Such values should load the same on every locale.

Today Tab_HcExchangeRate reads m_ExchangeRate with Convert.ToSingle on the cell string, and that overload uses the current culture. The table text is written with a dot as the decimal separator. Under a comma-decimal culture, "1.5" is therefore either read as a different number or throws. The same pattern shows up in many other table loaders for fog density, refine values, ratios and params. I want one consistent fix across all of them, so each of those files needs the same treatment. The fix is to pass CultureInfo.InvariantCulture and add the System.Globalization using.

I'd rather keep Convert.ToSingle than switch to float.Parse, because Convert returns 0 for a null cell and existing rows may rely on that. Convert.ToInt32 calls don't need a culture for plain integers, so I leave them alone. A test should switch CurrentCulture to a comma locale such as de-DE and check that "1.5" loads as 1.5 and that a null cell still gives 0.